In the two routines that restore a saved table layout, the local `dataList` is declared on one line and assigned on the next. This is needless noise in code that is already dense. The local should be declared with its value in one statement, and what the routines do must not change.

Both restore routines find `PaneltableGameContainer`, gather its `BBDragHandler` children, and then loop over a `List<string>` named `dataList`. Each entry whose first character is 'S' is split on '#' as a setting. In the first routine `dataList` comes straight from the `data` argument. In the second it comes from `ES2.LoadList<string>`, keyed on `GarviLiaStaticData.currentFileSaveingData`, `currentNickName` and `currentLevel`. Each time the declaration and the assignment are split across two statements, which adds nothing.

I am only folding each pair into a single initialized declaration, keeping the explicit `List<string>` type so the intent stays obvious. Aliasing `data` stays as it is, and the loops, the 'S' check and the split are untouched, so behaviour is identical. Nothing else needs to change. Existing save and load tests, if there are any, should still pass unchanged.